The splitter gets stuck when the belt whose turn it is has been removed or is full. Items should keep moving through the splitter. It should skip any belt that can't take the item and give it to the next connected belt that can accept it.

Right now ReceiveItem wraps BeltIndex back to 0 once it reaches MaxIndex, moves the item to the splitter's position, and forwards it to _ConnectBelts[BeltIndex] only if that slot holds a belt. An empty slot or a full belt is still the one chosen, even when another connected belt could take the item, so the item stalls. AllowedToPassObject already reports true when any connected belt would accept, so the splitter can say yes and then pick a belt that refuses.

I'll add a bounded search just before forwarding. It steps BeltIndex forward modulo _ConnectBelts.Length until the slot has a belt whose AllowedToPassObject(item) is true. It stops after at most _ConnectBelts.Length steps, so it can't loop forever when no belt accepts. In that case it simply ends on some slot and the existing null check decides what happens. I use the array length, not MaxIndex, because UpdateBuilding puts belts in free slots and MaxIndex is only a count, so a belt could sit at an index at or above MaxIndex. The header comment needs updating to match. A test should check that a full or missing belt is skipped and that the order still rotates among accepting belts.